The probe code that tests connectivity to Nevada, and the multi-user request code next to it, are hard to read because their styles don't match. Some locals use snake_case and others camelCase, some names say nothing about their purpose, and there is noise such as interpolated strings with no placeholders, explicit `ToString()` inside concatenation, extra cast parentheses and `== false` comparisons. The DNS probe also starts from a bare numeric result of 10 instead of a named failure code. I want this tidied to normal C# conventions with failure codes named, without changing anything the agent receives or logs.

The DNS resolution helper queries each configured name server for both A and AAAA records. It keeps the pending tasks in an array and loops on `Task.WaitAny` until an address turns up or every task has been consumed. The locals it uses are `task_ctr`, `total_tasks`, `remaining_tasks`, `single_ns` and `ip_to_use`. Elsewhere in the same class the code uses camelCase: `proxyToUse`, `hostHeader`, `alternativeIp`. In the proxy path a `UriBuilder` is called `myBuilder`, which doesn't say what it builds. `SendExternalProbe2NevadaDns` starts with `ret = 10`, a bare number that only makes sense if you already know the client's failure-code table. The last probe path already returns `(int)FailureCodesToClient.NoDnsHosts` for its empty-config case.

My plan is to rename only and leave the logic alone. The new names are `taskCounter`, `totalTasks`, `remainingTasks`, `singleNameServer`, `ipToUse` and `probeUriBuilder`. I'm tempted to rework the WaitAny loop, which rebuilds a list from the array every round, into something using `Task.WhenAny` over a mutable list. I'm leaving it alone. The faulted-task rule depends on `taskCounter + 1 == totalTasks` to let only the last task's exception reach the caller, and the cleanup path walks whatever `tasks` holds after the loop. Changing the shape of the loop could quietly change either of those. Keeping this to renames lets someone review it by reading.

The small syntactic changes should all leave behaviour the same. `"Sent test to Nevada: without proxy"` has no placeholders, so dropping the `$` changes nothing. When a `HttpStatusCode` is concatenated onto a string, `ToString()` is called implicitly, so "Got response : " logs identical text without the explicit call. `(int)(response.StatusCode)` and `(int)response.StatusCode` are the same, because member access binds tighter than the cast. `CheckProxy(...) == false` becomes `!CheckProxy(...)` on a plain bool. `singleNameServer` is declared inside the `foreach` body, so each lambda passed to `Task.Run` still captures its own array.

The one change that could alter what the agent sees is replacing the starting `10` in `SendExternalProbe2NevadaDns` with `(int)FailureCodesToClient.FailedToResolve`. That starting value is probably what gets returned when resolution doesn't succeed, and the client reads it as a code. So before I make this change I need to confirm that the enum member exists and equals 10. If it doesn't exist yet, it has to be added with exactly that value, not whatever position it would get by default. If the enum value differed, this tidy-up would quietly become a protocol change. The log line "sent test DNS query to Nevada" should stay as it is.

The multi-user request code needs the same treatment so the two files read alike. There, `emptyParam` is passed by `ref` and actually receives the response body, so its name is misleading. `responseBody` fits better, and `requestResult` fits better than `urlOk` because the value is an HTTP status or failure code, not a boolean. `SkipCertificateCheck` is a local and should be camelCase. The same `ToString()` and cast-parenthesis cleanups apply there too. The reply format `<code>*<body>` built from these values must come out identical.

A test should pin down the returned codes rather than the names. A DNS probe that fails to resolve must still return 10. The proxy path with an empty `alternativeIp` must still return the `NoDnsHosts` value. When `CheckProxy` reports no proxy, the probe URI must have `alternativeIp` as its host and the original host must go in the host header. With every name server answering without address records, resolution must still end with the "No resolution" exception. Checking the logged "Got response : " text is worthwhile too, so we know the implicit enum formatting matches what was printed before.